The shared library's cryptic type and helper names (the list-grid class `list`, the encoder `SHtmlEnc`, and others) have been renamed to descriptive ones. This bug-report test list page still refers to the old names and no longer builds. It needs updating so the page compiles and renders its list as before.

Today this page declares `listlib As New list` and, for outline-style cells where `gsWGShowType` is empty, builds a `<font>` tag. The tag's title holds `utils.SHtmlEnc` of the full field value, and its visible text is `SHtmlEnc` applied to `utils.GetBrief(value, 50)`. The common library now exposes the grid class as `GridPage` and the encoder as `HtmlEncode`, so both references have to move. Sibling pages such as bugr_list, bugr_list_wcy, chkr_list_test_n and reqr_link_reqr are being changed the same way.

I'm only renaming, not reworking anything. In this file the brief is taken before encoding, so the 50 limit counts raw characters. Sibling pages encode first and then truncate. I'll keep this page's order rather than align it, so its output doesn't change. A check should confirm the page compiles and that title and visible text match what they were before the rename. Other references here, such as `pprm` or `wkslib`, probably need a look too.